The car keeps track of nitro time with a maximum, but nothing lets the player actually use nitro, so it gives no speed boost. Players need a nitro button that pushes the car forward while held, until the nitro supply runs out.

Today the car has NitroTime and NitroTimeMax (default 5.0f), plus a HasNitro check, but no input drives them. Its physics step only applies the steering angle to the steered wheels; nothing ever adds to NitroTime or pushes the car. I am adding a NitroInput boolean next to MotorInput, SteerInput and BrakeInput so the touch controller can set it from the HUD nitro button the same way it sets the others. In the fixed update, while NitroInput is held, HasNitro is true and NitroTime is below NitroTimeMax, I add Time.fixedDeltaTime to NitroTime. I also push the rigidbody along transform.forward with ForceMode.Acceleration, so the boost does not depend on the car's mass.

I put the boost on the rigidbody directly instead of raising wheel motor torque. That way it still works if the wheels slip or are off the ground, and it stays separate from MotorInput. One edge case: the last tick can take NitroTime slightly past NitroTimeMax. That is fine, because the check stops any further burning. Other input sources probably need to set NitroInput as well, and that still needs a look. A test should pin down three things: NitroTime grows only while the button is held, the force stops once NitroTime reaches NitroTimeMax, and nothing happens when HasNitro is false.